The tool-form loading branch keeps its own local variable, k_path, just for the LibToolForm.DLL location, though the method already has a general path variable for the same role. Remove that duplicate so the method has fewer locals, without changing loading behaviour or the not-found error message.

In the tool-form branch, k_path is set to RPath plus "LibToolForm.DLL", checked with File.Exists, passed to Assembly.LoadFrom to get the "Library.ToolFormLoad" type, and used in the "not found" exception text. It is declared beside j_type and k_type but carries nothing the method's existing form_path variable can't hold, so I'll assign the DLL path to form_path in all four places and drop the k_path declaration. I'm keeping k_type as is, since it holds the type name rather than a path.

Before doing that, I still need to check that form_path is declared in this method with a compatible type. I also need to confirm that nothing later in the same branch reads an earlier value of form_path, because overwriting it there would change behaviour. I must not confuse it with the FormPath value passed in parms3A. A test should pin down that a missing DLL still throws a message naming the full RPath-based file path, and that a present DLL still loads.